Calls to RefreshSageDocumentDisplay across the helper classes name the document-update operation in different ways: OperationType.Update, UpdatedDocument and Modification. The operation type has moved to a single member named MiseAJour. Every helper should pass that name so the projects build against the current enum and behave the same way when they refresh updated documents.

In this Gecomaes helper there are two calls to RefreshSageDocumentDisplay, and both pass Veldevo.SageFramework.DataModel.Enum.OperationType.Update. One runs when sendMail is true, after the header update is saved. The other runs for each document in fDocTrouves. The sibling helpers use other names for the same idea: Update in the V5 and V7 helpers, BLL.Enum.OperationType.UpdatedDocument in the V6 helper, and Modification in the V2 helper. The enum now uses MiseAJour as the single name for this operation, so every caller has to switch to it. An alias would be the obvious shortcut, but it would keep three spellings alive.

I keep the fully qualified enum path here as it is and change only the member name. The sendMail guard and the loop stay untouched. The V5 and V6 helpers also change their criteria from ComparisonOperator.Equal to Equals in the same pass. Any other uses of the old member names still need a search. A test should confirm that refreshing after an update passes MiseAJour for each document that is found.